The groove's Rotate method names its RotationDir parameter TM. The name says nothing about what the argument is, and it clashes with the readable naming used nearby. Rename it so the method reads plainly, and keep its behaviour and its exception exactly as they are.

Rotate takes a RotationDir called TM. It passes TM to each contour segment's Rotate. It flips Side when TM is Turn, and it switches on TM for the Left and other cases. For any other value it throws ArgumentOutOfRangeException using nameof(TM). The short, cryptic name makes the body harder to follow. I am already giving clearer names to locals in related code, such as the arc variables in Contour, the hole lookup and the side-attribute handling in Specification, so I will call this parameter dir.

This is a pure rename. I am not restructuring the switch or the Side toggle, because nothing about their behaviour needs to change. The one thing to watch is the exception: nameof(dir) changes its ParamName from "TM" to "dir". Any test or caller that checks ParamName probably needs a look. Callers that name the argument, as in TM: something, would also break and must be updated. A test can confirm that rotation results stay the same and that the exception still reports the new parameter name.